The German word definition service declares an empty list and then immediately overwrites it with the filtered result in both the adjective and noun lookups. This is dead allocation and noise. The same pattern appears across the other language services. It should be tidied so each method reads plainly, with identical filtering behaviour.

Today GetGermanWordAdjectiveDefinition and GetGermanWordNounDefinition each create a new empty List, then replace it straight away with the result of filtering by GermanWordId == wordId via the null-conditional. The first list is never used, so it is a wasted allocation and makes the reader wonder whether an empty default was meant to matter. I plan to declare the variable directly from the Where/ToList result. I'll keep the existing comments, because the behaviour they describe does not change. Null rows are still dropped, since a null id never equals wordId. A null input list still throws. No match still yields an empty list, not null.

The French, Italian, Spanish and English services share this pattern and are being cleaned the same way. Any existing tests should pass untouched. A test here should pin down that null rows are skipped, that an unknown wordId returns an empty list, and that a null list throws.